In the two places where a colour frame from the shared-memory buffer is turned into a HALCON image, the "bgr" branch hands the raw buffer `pObject1` straight to `GenImageInterleaved`. Nothing states what that memory is supposed to hold. The colour path should treat the buffer explicitly as a 3-channel, 8-bit image of the configured `ShmHeight` by `ShmWidth` before building the HALCON image, and release anything it creates for this right away. Both call sites should behave the same, and the resulting image content must not change, because inspection results depend on it.

Today both colour branches call `image.GenImageInterleaved(pObject1, "bgr", ShmWidth, ShmHeight, -1, "byte", ShmWidth, ShmHeight, 0, 0, -1, 0)`, looking the position up each time through `AppCfg.Cfg.CurrProduct.GetPos(posIndex)`. The buffer is passed untyped, so its layout is only implied by the HALCON arguments. In the second site, `hObject1.Free()` follows right after, which probably releases whatever pins or owns that buffer.

I want to wrap the buffer in an OpenCvSharp `Mat` using `Mat.FromPixelData`, with rows set to `ShmHeight`, columns set to `ShmWidth` and type `MatType.CV_8UC3`. Then I pass `ms.Data` to `GenImageInterleaved` and dispose the `Mat` immediately afterwards. The row/column order is the opposite of the width/height order HALCON takes, so I have to get that right or the image will be sheared. If `pObject1` is a pointer, `FromPixelData` probably only wraps it and doesn't copy, so `ms.Data` is the same memory and disposing the wrapper leaves the buffer alone. That still needs a look at how `pObject1` is declared. I keep the HALCON parameters exactly as they are so the pixel interpretation doesn't change. I dispose before `hObject1.Free()` so the wrapper never outlives the memory it points at. `GenImageInterleaved` should copy the pixels into the HALCON image, which makes early disposal fine.

One weakness: if `GenImageInterleaved` throws, the explicit `Dispose` is skipped. A `using` block would be tighter, and I may switch to that. In the first site the new `GenImageInterleaved` and `Dispose` lines sit at a shallower indentation than their neighbours. That is cosmetic but worth fixing. A test should feed a known BGR buffer through both branches and check that the resulting HALCON image has width `ShmWidth`, height `ShmHeight`, three channels, and pixel values identical to the output of the old direct call.